Calling CreateDocument on a configuration whose root was loaded from a file, or calling it more than once, gives XML with duplicate Version, SensorSimulation and encoder elements. Saved configurations should contain each of these children exactly once while keeping the root's name and attributes.

Right now CreateDocument wraps the existing `element` in a fresh XDocument and then adds the Version, SensorSimulation and EncoderData elements straight onto that same element. Anything it already held stays there, whether children from a loaded file or output from an earlier call, so each call stacks another copy. The old summary comment even says so. The fix is to build a new XElement with the same name and attributes as `element` and add the three children to that instead. That way the output never depends on what `element` accumulated.

Ordering matters. My new comment says Version is read from the Document, so I only assign `Document = new XDocument(root)` after the children are built. Assigning it first would make Version read an empty root. One side effect is that `element` itself no longer gets the generated children. Whatever else reads `element` after this probably needs a look. I could instead clear `element`'s children with RemoveNodes, but that would wipe the state Version still depends on. A test should load a document with existing children, call CreateDocument twice, and check that there is exactly one Version, one SensorSimulation and one encoder element, and that the root's attributes are kept.